Clicking Save when no signature is placed, or is placed wrongly, shows the "Подпись не размещена или размещена не верно!" warning and then closes the form as if saved anyway. The caller then gets an error result ("Подпись не добавлена") instead of the user getting a chance to fix the placement. Save and Erase can also stay enabled with no placeholder on the page. Placeholders that are visible but unsigned still go into the output PDF. Save should only warn and keep the form open, the buttons should match the current state, and only signed placeholders should be written.

In tsbSave_Click the invalid-placeholder check shows a MessageBox but does not stop, so execution falls through to DialogResult = DialogResult.OK and the form closes as a save. It needs to return after the warning. Another method has the same flaw: after setting DialogResult to OK and calling Close(), it goes on into the DefaultSimpleButtonMode branch. That code should not run on a form that is already closing, so it needs a return there as well. Cancelling after a failed save should then report the normal "Форма закрыта 1C_SignPush" text.

RefreshButtons sets tsbSave and tsbErase from whether _currentPlaceholder is null, then calls CheckLicense last. Its own comment says the Enabled values CheckLicense sets are the ones that remain. So whatever the placeholder logic decided gets overwritten, and Save can come back enabled with no placeholder. Moving the call before the placeholder check would only reverse which one wins. Instead I call CheckLicense first and narrow with &= in the else branch, so a missing placeholder can only turn buttons off. The read-only branch should narrow in the same way and probably needs a look. After the dialog from form.ShowDialog() I call RefreshButtons rather than CheckLicense on its own, so the placeholder rules still apply after that dialog closes.

GetSignatureContainers filters on Visible only, so an empty visible placeholder becomes a container and ends up in InsertSignaturesToPdf. I add IsSigned() to the filter. The sequence is still lazy, so the filter takes effect when it is enumerated. The test should click Save with nothing placed and assert that the warning appeared and DialogResult stays None. It should then click Cancel and expect "Форма закрыта 1C_SignPush" from ProcessDocumentSync, not the error XML.